The family farm's 收入支出记录表 (monthly income/expense statement) and the 经营收入记录表 search cannot yet be opened from the main window. Their designer code treats the shared list navigator as a component that takes initialisation brackets, and it sets a paged view and a search date on it. The navigator supports none of these. The statement should open on the current month by default, show each account's and customer's income and expense for that month, and refresh correctly.

BaseNavigator is a plain UserControl. It exposes GridControl, OpendetailWindowName and Querysql. Its refresh button calls Owner.ReloadData, and the list form's OnLoad also calls ReloadData when no data has been loaded. The farm report forms' designer code probably calls BeginInit/EndInit on the navigator and assigns View and DateSearch, so the navigator has to implement ISupportInitialize and carry those properties. Nothing in the navigator needs deferring, so BeginInit and EndInit stay empty rather than gaining a suspended-layout mechanism. View stays an untyped object because the list form's own grid remains what gets paged. DateSearch defaults to the first of the current month in yyyyMMdd, so a form that never sets it still reads this month. The new DAL GetListByYear parses yyyyMMdd or yyyy-MM and takes only the month from it.

I am also settling the owner's load entry point as LoadData. The refresh button and the list form's OnLoad have to change together, or one of them calls a name the form no longer has. Other callers of ReloadData still need a look. The tests should pin down that opening 收入支出记录表 from the menu shows only this month's vouchers and leaves out last month's. They should check that a month with no vouchers shows zeros, and that the customer lines and totals are right.